Button wiring in the main menu is noisy. Each button's click handler is built into a throwaway local variable with an inconsistent name (btnStart, BtnRAD, Btndd, Btneva, and so on) and then added on the next line. This doubles the length of the block and makes the handler-to-button pairing harder to scan. The goal is tidier, uniform wiring that behaves exactly as before, matching the same cleanup in the other UI panels.

In Main's setup, after the six UIButtons are looked up by path, each one gets an EventDelegate bound to this and a method name: OnStart, OnExit, OnReMoveAd, OnDandan, OnJijia and OnEvaluation. Each delegate is stored in a local that is used once and never again. Some of those locals, like BtnRAD, look almost like the button fields, and that invites confusion with BtnReMoveAD. Nothing else in the method refers to them. I am folding each pair into one call that passes the new EventDelegate straight to onClick.Add. I am not keeping the locals or building a loop over a name table, because the direct call keeps each button visibly next to its method name and adds no indirection.

Behaviour should be unchanged. The same delegate objects are created with the same targets and method strings, in the same order, and each is added once. The method name strings must be copied exactly, including the casing of OnReMoveAd, since a typo would only fail when clicked. PlayerPanel, GameOver and WeaponsUI get the same treatment. There is no logic to unit-test, so the check is that every button still fires its handler.